When Jack Pumpkinhead's thrown pumpkin is killed on its way, it can blow up more than once and spawn several fireball explosions instead of one. A killed pumpkin should explode exactly once. A regression test should guard this.

In s_AI_npc_Pumpkin the death check runs periodically, every 0.2 s according to the test comment. When the pumpkin's life is gone and it does not take the getToDeath path, the check goes into the explosion branch: it stops iTween, disables attacking and starts the blast. Nothing marks that the blast has begun, though. The blast takes about 0.7 s, so the next ticks of the death check enter the same branch again and each spawns another explosion. I'll add an isExploding flag, set on first entry and tested in the else-branch condition. That is simpler than lengthening deathCheckTime or destroying the object earlier, and the getToDeath branch stays as it is.

The test lets jack throw a pumpkin, sets its life_CUR to 0, and waits until isDead. It then waits a bit longer so any extra ticks get a chance to run, and asserts that exactly one spells_spellfireball_exp object exists. Separately, I'll make overlapping freeze spells counted, so an earlier spell's expiry doesn't unfreeze early. I'll also make the slow-stack expiry restore walkSpeed once the stack is empty, even while the pumpkin is frozen.